The example host fails when it runs a data flow on a machine with no display, because it touches WinForms as soon as the host class loads, even though only the dialog paths need WinForms. Headless data-flow runs should work without a display, while dialogs under Mono must still not hang on blocking WCF requests.

Right now the static constructor of Host sets WindowsFormsSynchronizationContext.AutoInstall to false. That workaround matters under Mono: every new WinForms control otherwise installs a WinForms synchronization context, and a blocking WCF call from a dialog handler then waits for a completion posted to a context the handler never pumps. But a static constructor runs the first time anything on Host is used, Main included. So every run touches WinForms, even a pure data flow, and that probably prevents running without a display.

I'll move the assignment into CreateUI, which only the dialog paths reach. It still runs before Activator.CreateInstance builds the first control, which is the point where the context would otherwise be installed. Setting the flag again on each call is harmless. I should check that no other path creates WinForms controls without going through CreateUI. A test should run a data flow with no display, and should check that a dialog's blocking WCF request under Mono still finishes.